The related-documents code in the workflow core no longer builds against the current keyword, keyword-type and work-item query APIs. The calls that gather document handle IDs, read a document's keywords of a given type, check whether a keyword type is a date kind, and filter documents by selected queue or life cycle all fail to compile. I need this code building again with exactly the same behaviour: documents found by handle, keywords copied, non-date types logged as warnings and skipped, and the queue filter still honouring whether a queue was selected.

The related-documents code is written against an older form of several APIs. It calls `IsDateKind` on a `KeywordType` as a property, in both the target-type check and the source-date-type check. It passes `isQueue:` as a named argument to `LegacyWorkItemInWorkflowQueryElement` and `UnityWorkItemInWorkflowQueryElement`. It assigns the result of `documentWithKeywords.GetKeywordsOfType(srcKeywordType)` straight to an `IEnumerable<Keyword>`, and it builds a `DocumentHandleQueryElement` from `documentHandleIds.AsEnumerable()` with no type argument. Each of these probably breaks for its own reason. `IsDateKind` is now a method. The queue flag parameter is now named `filterbyqueues`. `GetKeywordsOfType` probably returns keywords typed as an interface or base type. The bare `AsEnumerable()` probably no longer resolves to a single overload.

I plan to make the smallest fix that matches the new signatures and leave the logic alone. `IsDateKind` becomes a call, and the named argument uses the new name with the same `isSelectedQueue` value, so the queue-versus-life-cycle meaning does not change. For the handle IDs, writing `AsEnumerable<long>()` settles which overload is meant and keeps the element type the query element expects. For the keywords, I could change the loop to work on the interface type, but the body goes on to use the concrete `Keyword` API. So I cast the sequence with `Cast<Keyword>()` rather than rewrite the copy logic. I choose `Cast` over `OfType` on purpose. If a keyword of some other implementation shows up, it should fail loudly with an invalid cast, not be silently dropped from the copy.

This has one edge to keep in mind. `Cast` is lazy, so a bad element fails inside the `foreach`, not at the assignment. Other files change alongside this one, such as the keyword and keyword-type helpers and the log-type enum. Whether the rest of the workflow core builds still needs a look, since those surrounding signatures are not mine to confirm from here.

Tests should cover four things. A non-date target or source keyword type still takes the warning path and adds no query element. Keywords of the source type still get copied. The legacy and Unity queue query elements still get the selected-queue flag. A lookup by a list of handle IDs still returns those documents.